The project, employee and vendor sync routines reach the shared helpers for reporting errors to EZ, logging exceptions and loading the home company record through the `Form1` class name, as if those helpers were static. The form's sync code is being reorganised so that these helpers belong to the running form and can use its state, such as the user id, logging flag and home company data. Once that happens, these class-name calls no longer compile. Each sync routine should keep reporting failures, logging exceptions and loading home company info exactly as it does today.

The sync routines in this file (projects, employees and vendors) run inside the form. They drive `pbSyncProgressBar` and `lblSuccess` directly, so they are instance code on the form. Still, they call `Form1.SendErrorToEZ`, `Form1.getHomeCompanyInfo` and `Form1.logExceptions` through the type name. That only works while those three helpers are static. The sibling partial files of `Form1` already call `getHomeCompanyInfo()` and `logExceptions(...)` without qualification, next to fields like `userId`, `log`, `objHome` and `sessionManager`. That points to the helpers being moved onto the form instance, where they can read that state directly.

Once the helpers stop being static, every `Form1.X(...)` call here becomes a compile error, because an instance member is being referenced through the type. So the fix here is mechanical. Each call should go through the current form instance, and the arguments must stay the same: the entity tag ("projects", "employees", "vendors") and the `StatusMessage` from the relevant QuickBooks response, whether that is `res`, `empQueryRes`, `empQueryRes2`, `venQueryRes` or `venQueryRes2`. The calls to `getHomeCompanyInfo` at the top of the employee and vendor syncs have to stay ahead of the progress bar setup. The `logExceptions(ex, ...)` calls in the catch blocks keep the same entity names.

I'll write the calls as `this.SendErrorToEZ` and so on rather than leaving them unqualified. Both compile. The explicit `this.` makes it obvious in review that these now depend on the form instance, and the edit stays a one-token swap at each call site. I thought about two other options. One is to keep the helpers static and pass them the state they need as parameters. That spreads user id, logging flags and home company data through every signature. The other is to keep them static and have them reach a static form reference, which hides the dependency and breaks if a second form ever exists. Putting the helpers on the instance is simpler, since their callers already are instance methods.

On edge cases, nothing in the control flow here changes. Every branch that reported an error before still reports one: the status-code check after the inner queries, the `default` case of the status switch, the outer else after a failed query, and the per-item check in the employee helper. The catch blocks still log through the form, which is fine because the form is alive while it runs a sync. One thing I want to look at is whether any remaining static method in `Form1`, or any code outside the form, still calls these helpers. Those callers would need an instance now.

Other parts of the work include dropping `static` from the three helper declarations and fixing every remaining `Form1.`-qualified call in the other partial files. The new timesheet and other-charge code already calls the helpers unqualified, so it fits this model. If the helpers touched static fields, those fields probably become instance fields as well. That needs checking so that state isn't split between a static copy and an instance copy.

A test should confirm that the project builds and that the error paths still send the right entity tag and status message. Forcing a non-zero status on a project, employee or vendor query should produce one EZ error report per failing row, with "projects", "employees" or "vendors" as the tag. An exception thrown during the employee or vendor sync should be logged under its entity name. The employee and vendor syncs should still load home company info before anything is compared against `TaskLastSyncDate` or similar stored dates.